In the shop item display, the item-style name formatting runs for every product kind that has no case of its own, not only for actual items. It looks up an item entry by `item_idx`, so kinds that are not items can end up with a wrong label or a failed lookup. This formatting should apply only to products whose kind is Item.

Right now the `switch` on `res.product_kind` sends everything unmatched to the `default` branch. That branch finds the entry in `meta_item_data_list` by `res.item_idx`. It formats `item_value_1` with thousands grouping and drops it into the localized `item_name_pack_v` template to set `NameLbl.text`. Any product kind without its own case lands here. For such a kind, `Find` probably returns null, or an entry that does not match, so the label is wrong or the code throws. I'll change `default` to an explicit case on `(int)ShopTypeLBL.Item`. I'm not adding a guard inside the default because the intent is a per-kind branch, and the enum cast already matches how the value is compared.

Once `default` is gone, kinds that are not listed fall through untouched. I still need to check whether the other shop kinds already have cases, and whether `NameLbl` keeps a sensible value for any kind that does not. A test should check three things. An Item product still shows its value with grouping, such as "5,000". A non-item kind no longer runs the item lookup. An unlisted kind does not throw.